The disk-geometry routine in the HyperV cmdlets is cluttered with casts that do nothing, mainly explicit `(long)` conversions on divisors that widen anyway. They make the arithmetic harder to read and probably trigger redundant-cast warnings. I want that noise gone and the code easier to follow. The computed heads, sectors per track and cylinders must stay exactly the same for every disk size.

The routine derives a CHS geometry from `totalSectors`. One branch uses 255 sectors per track and 16 heads. The other starts at 17 sectors per track, derives `realHeads` from `cylinderTimesHeads`, and moves to 31 or 63 sectors per track with 16 heads when `cylinderTimesHeads` reaches `realHeads * 1024`. At the end `heads` comes from `Convert.ToByte` and `diskCylinders` from `Convert.ToUInt16(cylinderTimesHeads / heads)`. Every division by `sectorsPerTrack` or `heads` casts its divisor to `long`. I take `totalSectors` and `cylinderTimesHeads` to be 64-bit, which still needs a check. If so, C# promotes the other operand anyway, and the casts change neither the type nor the value. For non-negative sector counts, integer division gives the same quotient either way.

I am dropping the casts rather than rewriting the algorithm. The goal is readability with no change in behaviour, so the branch thresholds and constants stay as they are. The same geometry code exists in another file, and I am cleaning it the same way so the two copies stay identical. In that file I am also dropping the matching casts in the CHS/LBA conversion and in the partition-entry encoding. `Convert.ToUInt16` and `Convert.ToByte` still throw on overflow, as they do now. A test should pin `heads`, `sectorsPerTrack` and `diskCylinders` for sizes that hit each branch: the 255 path and the 17, 31 and 63 steps. It should also round-trip LBA through CHS.